The analysis log's sample navigator still uses the old LogBook sample-type names, SecondaryFlowRateStandard and GasBlank. LADRlib's SampleType enum has been reorganised around names such as SecondaryReferenceMaterial and Background, and the rest of the UI is moving to them. Until the navigator follows, it does not build against the updated library, or it checks for types that navigation lists no longer contain. That leaves the secondary-standards and gas-blank dropdowns hidden or empty. Both menus should again appear and list the right entries whenever their sample types are among the navigation types.

Today the navigator setup decides whether tsddNav_SecStandards and tsddNav_GasBlank are visible. It checks whether ControlState_NavigationTypes contains SampleType.SecondaryFlowRateStandard or SampleType.GasBlank. If so, it builds each dropdown with SetUpSampleNavigatorMenu. The DropDownOpening handlers refresh those menus through UpdateSampleNavigatorMenu with the same two values.

In other forms, the navigation list now defaults to CalibrationStandard, SecondaryReferenceMaterial and Unknown. Visibility there is keyed on SecondaryReferenceMaterial and Background, so the library vocabulary has probably moved to those names. If this form keeps the old members, the mismatch either fails to compile or silently hides both menus.

The fix is to rename consistently in this file. Every reference to the secondary-standard type becomes SampleType.SecondaryReferenceMaterial and every gas-blank reference becomes SampleType.Background. That covers the Contains checks, the SetUp calls and the two DropDownOpening handlers. The visibility check, the setup and the refresh each pass the type separately, so if they disagree the menu could show but refresh from the wrong entries. I keep the control names tsddNav_SecStandards and tsddNav_GasBlank and the handler tsddNav_GasBlanks_DropDownOpening as they are. Renaming those would mean editing designer wiring for no behavioural gain.

I also want to check that Background really means the same thing as the old gas-blank category and isn't a broader grouping. If it is broader, the gas-blank menu might pick up extra entries. That needs a look at the enum's definition.

Other call sites change alongside this one. Processing code now uses CalibrationStandard and QuantificationPurpose.UPbDating, and chart code uses ChartAxisType.Linear. Any remaining references to old members elsewhere, and any saved profile or project settings that store sample types, still need a look so stored values map onto the new names.

A test should load a project whose navigation types include SecondaryReferenceMaterial and Background. It should check that both dropdowns become visible and list exactly the logbook entries of those types, and that they stay hidden when the types are absent.